When the singleton's Instance getter has to create the object itself, it skips the shared initialization that a singleton found in the scene goes through. Both paths should initialize the instance the same way, so a singleton behaves the same however it first comes into being.

Right now the getter returns early if _instance is already set. Otherwise it writes the result of FindObjectOfType straight into _instance. If nothing is found and we are not quitting, it builds a new GameObject, stores its component in _instance, and calls only OnInitialize on it. A found object instead goes through Initialize(_instance). So the created path probably misses whatever else Initialize does beyond OnInitialize. Setting _instance early also means Initialize always receives an object that is already the stored instance. If Initialize checks _instance to decide whether it has run or to reject a duplicate, that early write could change its behaviour.

I'll hold the found and created objects in locals and pass either one to Initialize. The getter still returns _instance, so Initialize probably has to be what assigns _instance. I need to confirm that before relying on it. I also need to check whether the component's Awake already calls Initialize when the GameObject is created, which would run it twice. During shutdown nothing is created and _instance stays null. A test should check that a created instance and a found instance end up in the same initialized state, that OnInitialize runs exactly once for each, and that Instance returns null while quitting.